Clearing character effect prefabs before a reload calls Resources.UnloadAsset on every GameObject in EffectPrefabMgr's m_Shapes. Unity rejects that, because UnloadAsset does not accept GameObjects. The reload path should empty the effect prefab data cleanly, without the invalid unload calls, so the effect prefabs can be reloaded.

ClearEffectPrefabData loops over EffectPrefabMgr.instance.m_Shapes and passes each GameObject to Resources.UnloadAsset, then clears the list and calls ClearExchangePrefabList. The comment above the loop claims each prefab is unloaded so nothing points at a freed asset. That is wrong. UnloadAsset does not take a GameObject, so the loop is an error, not a cleanup step.

I'll drop the loop and keep the Clear and ClearExchangePrefabList calls as they are. Once the list no longer references the prefabs, the UnloadUnusedAssets that runs on scene change can free them. One alternative is to unload each prefab's component assets individually, but that risks freeing things still shared by other objects. Another is to call Resources.UnloadUnusedAssets right here, but that is heavier and probably belongs to the scene transition. I'll rewrite the comment to say why no per-prefab unload happens. A test should check that clearing no longer raises the UnloadAsset error and that the list is empty afterwards.